Calls to the ADR service, and to the ALD, INSI, AATv2 and DMT services that use the same generated proxies, do not behave reliably. The WS-Addressing MessageID header must reach the service as plain element text. SOAP faults returned by these services should come back to callers with their detail intact, and not be lost or misread. Client endpoint configuration should also find each contract without the names of different services colliding.

Right now AttributedURIType is a plain XmlSerializer type. It has an XmlText Value typed anyURI, an XmlAnyAttribute bag, and both an XmlType and an XmlRoot for the MessageID element. Whether the header comes out as simple element text probably depends on which serializer WCF uses for that header. A header handled by the data-contract path would not honour these attributes, and the service would then fail to read the MessageID. I want the output fixed for both serializers, so I am making the type implement IXmlSerializable. ReadXml takes the element content as a string and WriteXml writes Value as text. GetSchema returns null. The XmlRoot stays, so the element name and the addressing namespace do not change. This drops the any-attribute bag, so extra attributes on an incoming MessageID are no longer kept. I also need to check that nothing else in the project sets AnyAttr.

The operations use XmlSerializerFormat(SupportFaults=true), but none of them declares a fault contract. I am adding FaultContract(typeof(XmlElement)) to each one so callers can reach the raw fault detail. The ConfigurationName values are bare names like "ADRServicePortType". I am prefixing them with the service namespace, such as "ServiceADR.ADRServicePortType", so config entries are unambiguous. Every app.config or web.config endpoint contract attribute then has to be updated, or the channel factories will not find their endpoints.

The same edit applies to the ALD, INSI, AATv2 and DMT proxies. A test should round-trip a MessageID through XmlSerializer and check that the element is in the addressing namespace with only text content. It should also check that an XmlElement fault detail can be read from a faulted response.